Shardcraft success-chance calculation always demands a tier material, even when no tier configuration is supplied. Callers that pass no tier table and no tier item indexes get a failure with the "tier material is required" error and a chance of 0, instead of the normal chance. Tier handling should apply only when tiers are configured.

Right now the shardcraft success-chance calculation always calls TryFindShardCraftTierItemInTrade after the flat-percent bonus check. When that lookup fails, it sets the "A shardcraft tier material is required in the materials window." error and returns 0. With both tiers and tierItemIndexes null, the lookup probably can never succeed, so every craft without tier data is rejected. I'll skip the lookup unless tiers or tierItemIndexes is non-null, and start tierEntry at null so the code after it has a defined value. The later code that uses tierEntry still needs a look to confirm it handles null, probably by adding no tier bonus.

I could instead make the lookup succeed on null input, but that mixes up "no tiers configured" with "tier item missing". The jewelcraft rules have the same problem, and I'll apply the same guard there. A test should pass null tier data and check that the base chance comes back with no tier adjustment, for example 25 for shardcraft.